Setting up FIPS from the server manifest before sign-in receives the host's stored password where it expects the user name. This probably breaks FIPS detection, or sign-in to FIPS-enabled task servers. FIPS setup should receive the host config's user name, consistently wherever a security manager signs in.

Here, the content-manager creation path looks up the HostConfig by server name and gets a security manager. It then calls SetupFIPSFromServerManifest with HostName, Password and Secure, and uses the result in SignIn. The second argument should be the user identity, so passing hostConfig.Password is probably a copy-paste slip. The same pattern appears in at least three other places: the Revit task server paths and ClarityTaskService's host sign-in. So the call is wrong everywhere, not just once.

The smallest fix is to pass hostConfig.UserName at every call site. I won't change the SetupFIPSFromServerManifest signature or have it take the whole HostConfig. Existing implementations rely on the current parameters, and that refactor is broader than this bug. The SignIn call and its failure checks stay as they are. I still need to confirm the parameter is meant to be a user name, and look for any other callers. A test should show the manifest lookup receives the configured user name, not the password.